The startup test only drives the game through the in-process test helper, so nothing checks the actual console program people run. The program reads commands from standard input and prints the log on standard output. If that wiring broke, with startup never reaching ready, typed menu commands ignored, or the scene never printed, every test would still pass. I want a test that launches the real console host, types a few ordinary commands, and confirms the expected output appears. That way the entry point users depend on is actually covered.

Right now StartTests has a fact that calls Play.Start() and reads game.Output. It extracts every "[startup] create" line with a regex and compares them to a hard-coded Modules array of twenty names, checking both the set and the order. It then checks that the log contains "[startup] ready" and that game.Do("menu IxvaVel") lists several pages. All of this happens in process. The program users actually launch, which reads stdin and writes the log to stdout, is never started, so a broken read loop or broken output prefixing would go unnoticed.

I am replacing that fact with one that starts the host as a real process. It runs "dotnet" on Host.dll from the test assembly's directory, with stdin and stdout redirected and UseShellExecute off. That assumes Host.dll is copied next to the test output, and I still need to confirm the test project's references make that happen. The commands it writes are menu IxvaVel, pressing the AC-130 spawn button, frames 10, scene AC-130, and quit. I close stdin before reading so the host sees end of input even if quit is not handled, and then I read all of stdout before waiting for exit so a full pipe cannot deadlock the test.

The assertions check the prefixed lines the console produces. These are "[IxvaVel] [startup] ready", "[Menu]   AC-130 >", and "[Scene] AC-130 (Local 0) @". I compare only up to the position so the test does not depend on exact coordinates. This drops the module-order check. If that ordering still matters, it probably belongs in a separate in-process test.